The timer tick handler that reads the second serial port, __main_timerrd_tick, is hard to follow because its local names are misleading or meaningless. The resume marker is called stackpointer but points into no stack. The switch variables are Swith1, Swith2 and Swith3. The loop counters and bounds are ctatemp_i, __ctatemp_j, ctatemp_i2, ctatemp_j2 and similar, and one of them nearly collides with the unrelated ctatemp_j. I want these locals renamed so the handler reads clearly and is safer to maintain. Behaviour must stay exactly the same: same bytes parsed, same labels set, same error recovery.

The handler polls __main_serial2 when the antenna is on and the port is open. It resets the three signal-strength strings, disables the timer and then branches on var__main_tipord. Each of the branches "1", "2" and "3" reads InputArray into var__main_bufferrd and walks the buffer with a double counter from the value of __ctatemp_bufferindex up to GetLength(0) - 1. On every step it writes the counter back into __ctatemp_bufferindex as a string. Branch "3" then looks at bytes 2 and 3 through two nested switch-like loops. After the branches the buffer is re-read and the timer is re-enabled. A catch block resumes the handler once an int marker has been set after the early return.

What makes this hard is the naming, not the logic. The marker stackpointer has nothing to do with a stack. It records that the handler got past the point where errors should be recovered. The catch stores it into err__main_timerrd_tick, saves locals and calls the handler again. Whether the entry path ever uses the exact value, or only checks that it is greater than zero, still needs a look. I rename it errorLabel, which says what it is, and keep every use intact: the assignment of 1, the greater-than-zero test and the store into err__main_timerrd_tick.

The switch variables become selectValue, selectValue2 and selectValue3, matching the existing opselect flags. The loop temporaries become loopEnd and loopCounter. I use the same pair of names in all three branches, dropping the 2 and 3 suffixes. Each pair is declared inside its own if block within a different else-if arm, so the scopes never overlap and C# accepts the reuse. This also removes __ctatemp_j, whose name was confusingly close to the method-level ctatemp_j that is saved into localVars.

I deliberately leave alone anything that crosses the boundary of this method: ctatemp_j, __ctatemp_bufferindex, err__main_timerrd_tick and localVars. The catch block builds localVars from ctatemp_j and __ctatemp_bufferindex, and the recovery path at the top of the method reads localVars[1] back. Renaming those would touch the save and restore order. It would also blur the link to err__main_timerrd_tick, which the catch sets and which probably lives at class level. The var__ and __main_ members are fields and stay as they are.

The subtle points are semantic. The strange "while (true)" wrappers break on the first pass whenever the selector is non-empty, and fall through once with "0" when it is empty. Each rename must cover every occurrence, including the reassignment to "0" and the final break test, or that fallback changes silently. The loop bound still compares doubles. The counter still starts from the string index, and the write-back into __ctatemp_bufferindex must stay, because the catch snapshots that value.

Since nothing should change at runtime, a test should feed canned buffers for each tipord value and compare the outputs with the current code. Those outputs are the strength strings, __main_rdmonitor.Text and __main_lblka.Text, for example "Ka34.26" for selector byte 8. A second test should throw inside the loop and check that err__main_timerrd_tick becomes 1. It should also check that localVars holds the current buffer index in slot 1 and that the handler resumes.